Instantiating prefabs in the minimap UI and in ViewCreatingService uses redundant "as GameObject" casts on the result of Instantiate. They add noise and trigger redundant-cast warnings. These call sites should read cleanly while the spawned objects behave exactly as they do today.

Every spawn site here calls Instantiate on a prefab and then casts the result with "as GameObject": the minimap tile and snake tile factories in MinimapUI, and the obstacle, tower, item, tile and hero builders in ViewCreatingService. Unity's generic Instantiate overload returns the same type as its argument. When the argument is already a GameObject, the cast does nothing, and it only hides what the real return type is. I drop the cast and keep everything else the same: parenting, naming, AddComponent, SetActive and scale.

The risk sits mostly in ViewCreatingService, where the result goes into var. If prefabPool.LoadPrefab or heroPrefabPool.LoadPrefab returned Object rather than GameObject, go would become an Object, and the .transform and .name calls would stop compiling or change meaning. I still need to confirm both return GameObject. I also need to check that minimapTilePrefab and minimapTileSnakePrefab are declared as GameObject. Once it compiles, behaviour is identical, so a smoke test that spawns each kind of view is enough.